In the polish duel check for the whale-versus-squid fight, the two sticky flags that record whether each side has landed a hit have cryptic two-letter names, `wh` and `sq`. They sit in a dense one-line declaration next to `dived`, `squidPitch` and the air-time values, and they are used again in the final hit assertion. A reader has to work out what they mean, and the failure message prints them as bare booleans. The flags should read clearly as whale-hit and squid-hit state, without changing what the test measures, samples or asserts.

The duel test declares its state on one crowded line: an audio mix capture, an 80 s real-time deadline, the booleans `wh`, `sq` and `dived`, a frame counter, and several floats for pitch and air time. In each sample, `wh` is OR-ed with whether `BA_whale_hitCount` is above zero and `sq` with whether `BA_squid_hitCount` is above zero, so each flag stays true once set. After the loop the test asserts that both are true, with a message that prints "whale=" and "squid=" followed by the two values. The logic is sound. The only problem is that `wh` and `sq` tell the reader nothing, while their neighbours `dived`, `squidPitch` and `longestAir` are descriptive, so the line is harder to scan than it needs to be.

I am renaming them `whaleHit` and `squidHit`. The names match the counters they track and the labels in the assertion message. I am not splitting the declaration line or moving the flags into a small struct. The surrounding code deliberately packs related statements onto single lines, and restructuring it would widen a readability fix into a style change. I am also not swapping the sticky flags for a direct read of the hit counters at the end. For the whale that would be equivalent, since the test reads `BA_whale_hitCount` afterwards anyway for the bite-cadence check. For the squid I cannot be sure its counter never resets during a break, so keeping the sticky semantics exactly as they are is the conservative choice.

Every use must change together: the declaration, the two OR-assignments inside the sampling loop, and both places in the final `Assert`, the condition and the message concatenation. The message text outside the variables stays the same, "Polish duel did not exchange real hits: whale=… squid=…", so any log parsing that keys on it is unaffected. These are local variables, so nothing outside this method should reference them. The other changed files probably carry similar tidying, but they do not depend on these names.

No new test is needed, because this is the test itself. A successful build and an unchanged pass or fail outcome for the duel show that the rename kept the behaviour: both hit flags are still sticky, and the assertion still fails only if the whale or the squid never registers a hit within the 80 s window.